In our items text box control, two things go wrong. Replacing an item through the collection's indexer silently swaps the value, so anything listening for items being removed or added never hears about it. Finding which item the caret is on also breaks when an item's text contains a semicolon, which picks the wrong item. Both should behave correctly so selection and change tracking stay reliable.

The indexer setter writes straight into m_Items and raises nothing, while other edits presumably go through OnItemRemoved and OnItemAdded. I'll keep the old value and, after the write, raise removal for it and addition for the new value at the same index. That way a replacement looks like a remove followed by an add, and listeners need no new kind of event.

The caret lookup walks the text backwards from index - 1 and counts every ';'. Since the display text is built by joining each item's ToString with "; ", a semicolon inside an item adds a false separator. The loop condition i > 0 also means position 0 is never tested. Instead of scanning the text, I'll walk m_Items and add each item's string length. I stop as soon as the caret is at or before the end of the current item, and otherwise skip the two separator characters. So a caret right after an item's last character still belongs to that item, and a caret inside "; " moves on to the next one. The loop runs only to Count - 1, so anything past the last separator falls on the last item, and an empty list gives 0. This relies on the text box text still matching the joined ToString output, and the comment in the builder needs updating to match. A test should use an item that contains "; " and check carets at an item's end, inside a separator, and at 0. It should also check that assigning through the indexer fires both events with the right values and index.